When a teacher has a lesson open and double-clicks another lesson in the lesson list, whatever they changed in the open presentation since the last manual store is lost. Switching lessons should keep that work: the deck that is open should end up stored with its own lesson before the next one opens, so no edit disappears just because a different lesson was picked.

The existing test already stores a three-slide deck, reads it back from tblBaihoc and finds one shape, on the last slide. The lesson-list double-click handler, listView_baihoc_MouseDoubleClick, probably writes the chosen lesson's bytes to its TenFile and opens it. It does not first put the current presentation back into Noidungbaigiang, so any edit not stored by hand is dropped. The fix belongs in that handler: before opening the selected lesson, store the open deck against the lesson it came from. That needs to happen there rather than relying on the user to store by hand, since the whole point is the edit nobody stored.

The test should cover that path. With the first lesson open, I save it as bai3trang.ppt and insert a second picture without storing. I then add a lesson "Bài 2" whose content is the earlier bytes and whose file is bai2.ppt, select it in the list and call the double-click handler. It should check that DocumentName becomes bai2.ppt, so the switch really happened. Then I reread the first lesson's stored bytes, open them and require the shape total across all slides to be two: the original picture plus the unsaved one. Summing across slides avoids pinning which slide received the insert. Finally, the test cleans up bai2.ppt along with the other temporary files.